The ARM 4.0 metric code repeats bare literals in many places: the seven-slot size of the metric arrays, the index of the last slot, where the unsorted STRING32 metric must sit, and -1 as the "no metric here" format and usage marker. Their meaning is unclear and they are easy to get out of step across files. These values should have one named definition each, with behavior left exactly as it is now.

In the metric group definition constructor, metricDefinitions, formatArray, usageArray and metricIDArray are all sized with a bare 7. Any STRING32 definition is forced into slot 6. Empty slots get a format of (sbyte) -1 and a usage cast the same way, even though usageArray holds shorts. The metric group instance has the same 7, swaps STRING32 into slot 7 - 1, and marks invalid formats with -1. The two files have to agree on the slot count and on which slot is last, but nothing ties them together.

I'll use ArmConstants.METRIC_MAX_COUNT for the array sizes and METRIC_MAX_INDEX for the last slot. The invalid markers will come from Arm40Control's ARM_METRIC_FORMAT_INVALID and ARM_METRIC_USAGE_INVALID. The constants need to hold 7, 6 and -1, and they must be typed to fit sbyte and short without casts. The instance code, the metric type FORMAT values and the correlator offsets are moving to names in the same way. A test should check that the arrays still have length 7, that STRING32 ends up in the last slot, and that empty slots still read -1 for both format and usage.